The job 12 shop tests call the network manager and payment manager directly and intercept the message box by swapping in its display handlers. They never open a window or press a button, so a broken shop window, a wrong price, a buy button that stays enabled, or a missing rewards or failure popup would go unnoticed. The shop test should act the way a player does, on a phone build. It should open the item shop from the home window and buy the sale offer and two speed-ups. It should see the chest's button disabled. It should open the diamond shop, try to buy diamonds, see the game's unpaid message, and confirm no diamonds were given.

Today the file has two facts. `BuyInTheItemShopWithDiamonds` starts a `StartedGame` and calls `PlayerNetManager.ReqStoreInfo` and `ReqStoreBuyItem(1, 2)`, then `(4, 1)` and `(3, 1)`. It counts `EventHelper.BuyStoreSuccessAction` and `BuyStoreFaildAction` and reads `CODPoint` and `ItemData` from `PlayerModel.PlayerData`. `ADiamondPurchaseIsNotPaidAndTheGameSaysSo` sets `UNITY_PLATFORM` to Android, replaces the message box's display side through `SetHandleFun`, and calls `PaymentManager.BuyItem` with offer 1201. It then waits for the localized `IDS_PurchaseFailNotification_Acc_GP` text. Both tests prove the model and protocol layer. Neither proves that a player can reach any of this: the shop button, the tabs, the quantity bar, the enabled state of a buy button, and the popups are all skipped.

The sibling job tests (13, 14, 17) are moving to `HostGame`, which drives the UI with scripted taps and waits and reads truth from `game.Server.State`. I want job 12 on the same footing. That means no client-side hooks into `EventHelper` or `MessageBoxManager`, because hooking the message box hides exactly what I want to check. Instead I assert on the dump that `game.Do` returns and on `game.Shows`. I merge the two facts into one test, `BuyInTheItemShopAndTheDiamondShopAnswersUnpaid`. The diamond shop is entered from the same home screen after backing out of the item shop, which follows the path a player takes.

The platform must be set before the game starts, because the purchase path only runs on iOS and Android. So I read the old `UNITY_PLATFORM`, set it to `IPhonePlayer`, and only then call `HostGame.Start()` inside the try. The finally block probably still needs to put the old value back, so other tests don't inherit a phone platform. I'll check that it does.

The item shop part goes in order. I tap the shop button, then the shop tab, and wait for `PriceTxt`. The panel opens on the sale offer, so its `OriginalButton` buys the training manual, and I wait for `StoreGetItemView`. I assert item 11005 went up by one on the server. Next I switch to the normal tab, pick the first cell, press `AddBtn` once to make the amount two, and buy. The dump must contain the rewards window's `ItemPrefab`, item 11002 must be up by two, and gold (`ResourceType.Gold`) must be down 300 in total. The chest is the third cell. Selecting it should show "Supply Chest" with the buy button reported as `[button, off]`. That replaces the old server-refusal check: the player simply cannot press it. I add a `frames 60` before the tap so the rewards popup from the previous buy is gone.

The diamond shop part taps back, then the recharge button, then the get-diamond tab, then the first `DiamondShopCell`'s `BuyBtn`. The store answers unpaid. I assert that the message box content text reads "The purchase could not be completed. You have not been charged." I also check `game.Shows` on its first sentence, and check that gold is still at the earlier value minus 300.

The counts come from a local `Count(item)` over `state.Items`, so they read server truth rather than client caches. The unused usings for the client model namespaces, `System.Collections.Generic` and the protocol namespace all go. I fully qualify `ResourceType` instead of importing the protocol namespace. The remaining risks are timing and node names: the waits use 60 frames and a few `frames` steps, and the `#3` suffix depends on how the harness numbers duplicate clone names. I'll run the test a few times to make sure the waits are long enough.